The battle tests only cover entering a battle and rejecting names that are too long. Most of what a player does in a battle is untested: steering with the rocker, dashing, eating beans, the visible area following the head, dying, reviving or being refused, the revive countdown running out, rank and achievement at death, kill emojis, room notices, the ping icon, the FPS label, network errors and reconnecting. Regressions in any of these go unnoticed. I want them covered end to end against the real server. I also want a larger test map, so the client has to scale the boundary and minimap from the map size the server sends.

Today the battle test starts a game against a server built with MapSize 2000. It checks that lineTop sits at y 1000, that lineLeft sits at x -1000, and that MyPoint on the minimap follows the head at the ratio 200/2000. It also checks the two name-length toasts. Nothing exercises input, food, death, revival, achievements or the network path. If I move the shared World server to MapSize 3000, those three assertions have to become 1500, -1500 and 200/3000. That is useful in itself, because it shows the boundary and minimap come from the server's size and are not a value that happens to match.

I want the new tests to go through the same harness a player would. That means World.Do for touches and button sends, RunUntil to wait on observable state, and World.Me for the server's view of the player. Rocker steering is checked by comparing localTargetDir with the normalised start direction plus the drag offset at sensitivity 50, then waiting for the server's targetY to agree. Dash is checked by watching the server's dash flag flip on and off. For the camera I wait for the head to actually move, then compare the worldCam x with the head x. For beans I steer toward the nearest visible food until the weight rises. I then check that an eaten bean ends inactive at zero scale and sits back in foodBufferPool, and that after heading off the visible foods all belong to the current curAreaList. Those are private fields, so I read them through World.Get. That is better than adding test hooks to Battle.

For death I need a reliable way to die. I steer along the dominant axis toward the nearest wall and hold the speed button until the snake reports SnakeState.Die. After that I can check several things. The head sprite fades before any panel appears. The countdown text reads "立刻复活(n)". A revive with zero gold leaves MySnake null and the panel up. A revive with 100 gold brings back a new snake, hides the panel, and ends with gold at 80. A separate test lets reviveWaitTime pass and expects the panels gone, snakeList empty and no visible food.

The achievement rules interact, and I cannot stage each case in a live game. So I build a Battle and a SnakeController without running them, set mySnakeID, curRankList, bestPlayerID, bestPlayerScore and the highest score, and invoke CheckDeadAchivement by reflection. Each case pins one outcome. Being in the rank list gives RankTop with myRankNum 2. Beating the record gives Breakthrough and stores 150. The two "best of today" cases differ only in bestPlayerScore (240 against 250), and they pin BestOfToday and RankTop respectively. An empty rank list falls back to Dead. I restore highestScore at the end, because UserManager is shared across tests. A live test still checks that the panel shows the matching title and "本轮长度:" with the score.

Network behaviour needs care. Closing the player's session on the server should produce "#网络异常# RecvError", return to HomeUI and zero the playerId. Network.Clear currently closes the TcpClient while the field still points at it. The callbacks that close completes can then probably see a matching AsyncState and act on the new connection. I will detach the field first and close the old client afterwards. The server's DropVerifies setting lets me swallow one verify, so I can check that the client retries and, because Play had been pressed, ends up back in a room. The notice test also reconnects and checks that the announcement banner reappears.

Some supporting changes are needed. StartBattle should leave any battle still shown, since a failing test may not reach ExitBattle. World should reach the server's types through an extern alias so they do not clash with client types. This test file needs the Example namespace for the protocol types it builds, such as PlayerScore and KillPush.